The dial-text backspace handler and the help-button handler in this desktop soft-phone form carry redundant casts: `(string)null` in the null checks and `(Control)this` when calling `Help.ShowHelp`. They add noise and make the code look as though something unusual is going on. Tidy them away so the code reads plainly, with behaviour unchanged.

In the backspace logic, `display` and `strSend` are compared against `(string)null`. Both variables are already strings, so the cast only picks the overload the compiler would pick anyway, and `!= null` means the same thing. The guard still trims one character from both the display text and `_DialText` only when both are non-null and at least one character long, which keeps the shown text and the dialled text in step, as the comment says. In the help handler, `this` is the form, so it already counts as a `Control` for the `Help.ShowHelp` parameter and the upcast is implicit. I am dropping the casts rather than restructuring the guard or merging the two help branches. The branches differ on purpose: one uses the located path and the other falls back to the bare file name.

Nothing else in the file needs to change. The generated code is the same, so behaviour is too. A test, if anyone writes one, should pin down the backspace case: deleting a digit trims both strings by one, and an empty or null value on either side leaves both alone.